The alliance screens have almost no server calls behind them. Apart from answering invitations, a player cannot page through the members, and officers cannot promote, demote, name an MVP, remove members or pass on the chancellorship. Nobody can accept or refuse join requests, create or leave an alliance, browse or search other alliances by ranking, or mail members. The client needs these calls, and it must keep its own alliance state correct afterwards: the player's id, rank and member count. Otherwise the menus show stale or wrong data until the next full reload.

Right now this controller knows the player's alliance through myAllianceId, myOfficerType, myAlliance and the hasGetAllianceInfo flag. Its network work follows one pattern: build a WWWForm, call UnityNet.shortRequest with a success delegate, and pass null for the failure handler. The last thing it does is refuse an invitation through allianceInviteAnswer.php. Nothing talks to allianceMembers.php or allianceManage.php, and nothing creates, leaves, lists or mails alliances. The member and management menus have nothing to call.

For the member list I'll parse the "members" values into AllianceMemberVO objects and skip entries that are not hashes. If the server omits the page, I report back the page that was requested, and totalPages is never less than 1 so the pager never shows zero pages. A second call to the same endpoint with "all" set returns every member for the chancellor picker. In that call I keep null slots where an entry fails to parse, so positions line up with what the server sent.

Every officer action goes to allianceManage.php and differs only in an "action" field and a few arguments. So I'll add one private helper that stamps allianceId and action onto the form and forwards the result. The code also suggests a second option: one hand-written shortRequest per action, as the invite answer does. That would repeat the same boilerplate six times, so I prefer the helper.

The state updates after each action need care. Handing over the chancellorship makes the caller's own rank the type they chose to keep, so I call SetMyOfficerType with it. Setting a position reports the server's officerType when the response has one, and otherwise the rank that was requested. Removing a member lowers myAlliance.membersCount, but only when the count is above zero. Approving pending players raises the count by the number of ids sent. Refusing them leaves the count alone. The ids travel as one comma-joined string, and a null array gives an empty string.

Creating an alliance reads the new allianceId and makes the player Chancellor. It clears myAlliance, sets hasGetAllianceInfo to false, takes any returned gold off the city through Resource.addToSeed, calls the caller back, and then fetches fresh info. Leaving zeroes the id and rank and drops myAlliance, but sets hasGetAllianceInfo to true, because there is nothing left to fetch. The ranking list accepts a null search and the message call accepts a null tileId; both are sent as empty strings. Every call keeps the null failure handler, as the existing requests do.

Other work goes with this. AllianceMemberVO and its MemberPosition constants are needed for parsing and for the chancellor value. The member, pending, ranking and mail menus still need a look to wire them to these calls. A test should pin down several things: the form fields each action sends, including the joined userIds; that membersCount never drops below zero and grows by the number approved; the controller state after create and after leave; and the fallbacks for page, totalPages and officerType when the response leaves them out.